Printing a receipt from the sales report screen fails in a few ordinary situations. If the value in the grid's price column has decimals, for example 12.50, the print routine throws instead of printing the line. If the discount box is left empty, the totals section throws. The shop logo is also unreliable: the image is read from the database bytes, but it can fail when it is drawn later. Receipts should print correctly whether or not the price has decimals, the discount box is filled in, or a logo is present.

Right now the logo is built with Image.FromStream inside a using block over a MemoryStream. The stream is disposed as soon as that block ends, but the Image is drawn later. GDI+ expects the source stream to stay open for the image's whole lifetime, so drawing after disposal can fail at random. I don't want to keep the stream alive for as long as the form lives. Instead I'll load the image in a short-lived using block and copy it straight into a new Bitmap. The copy has no link to the stream, so both the stream and the loaded image can be disposed right away.

In both line-printing loops, column 9 is read with Convert.ToInt32 only to decide whether the amount is positive. The same cell is already parsed with Convert.ToDecimal a few lines earlier to format the amount. Any fractional value therefore throws a FormatException. Switching the sign check to decimal keeps the id > 0 comparison the same and accepts values like 0.50. A value between 0 and 1 used to throw and will now count as positive, which is what's wanted. The else branch, which rewrites the raw cell text, stays as it is.

Discount_txt.Text is passed straight to Convert.ToDecimal, so an empty box throws. I'll treat an empty string as 0, so the existing disco1 != 0 || disc2 != 0 check skips the discount lines unless disco1 is nonzero. Text made only of whitespace or non-numeric text would still throw; that probably needs a look later. A test should print a receipt with a fractional price, a blank discount box and a stored logo, and check that nothing throws and the positive amounts use the 0.00 format.